When a user opens the pay service from the profile but their cashback has already dropped to nothing, the app currently shows nothing at all: the "unavailable" popup is never opened, and the tap appears to do nothing. The user should instead see that the service is unavailable, with a "Понятно" button that closes it and returns them to the profile.

Right now LanmerioPayDialogManager.OpenLanmerioPayUnavailablePopup just returns Task.CompletedTask, on the grounds that there was no page for it. So whatever asks for the unavailable popup gets an immediately completed task, and nothing appears. I'm adding a bottom sheet fragment built on BaseBottomSheetDialogFragment with the existing LanmerioPayUnavailableViewModel. It fills the title and button text from the view model, binds the button click to ViewModel.Close, and dismisses when CloseCommand fires. The manager shows it through CurrentActivity.ShowDialog and returns its Closed task. Closed is completed in OnDestroy rather than on the button, so the caller's await also ends if the sheet goes away some other way. If there is no activity to show on, the method falls back to a completed task. I still need to check how the caller uses that task to close the pay service screen afterwards.

The test signs in and waits for the profile to offer the pay row. It then sets the seeded cashback for the registered phone to 0 and taps the row. It asserts that the sheet appears with button text "Понятно", and that clicking the button leaves the sheet gone and ProfileFragment as the current screen. A finally block restores the seed to 250 so other tests are unaffected.